Folding a surface into a cylinder or cone is fragile in several cases. If the surface cannot be unrolled, the tool still goes on and works with missing data. Picking two tangent points whose developed positions share a y value, as on a cylinder patch whose rows develop parallel to x, fails with a division by zero. An input point past the last sample can index off the end. An offset crease that starts at P1 near the last ruling breaks. These inputs should either fold correctly or return false cleanly.

The constructor calls prepareAndUnrollSurface(nsamples) and ignores its return value. Both setInput overloads then read the unrolled data (ccDevSrf, the sample points, the params) as if unrolling had worked. I want to store that result in a field and have each setInput return false at once when it is false. Callers already treat a false from setInput as failure, so this needs no new error path. A sibling class, Lotus_FoldCylCone2, has the same pattern and gets the same guard. I keep the two consistent rather than fixing only one.

The real bug is in the two-point setInput, where the ruling direction dB is solved from the triangle relation. The code multiplies det_B by (pt12D.Y − pt22D.Y)² and, inside the Atan2 arguments, multiplies by that factor again and divides by it. The algebra only holds when that difference is non-zero. When both developed points sit at the same y, det_B becomes zero. Both Atan2 numerators then become 0/0, and the direction comes out as NaN or is wrong. The factor is not needed. I can take det_B as |p1−p2|² − (u−t)² and put dy as a plain factor on the sqrt term in the x component. The y component then reads −(u−t)·dy ± dx·√det_B over H, and the x component reads −(u−t)·dx ∓ dy·√det_B over H. For dy > 0 this matches the old formulas exactly. For dy < 0 the old code's √(dy²·D) was |dy|·√D, so the two candidates A1 and A2 probably just swap. The set of candidates stays the same. I still need to check that whatever later chooses between dB_1 and dB_2 does not depend on their order. The det_B < 0 check keeps its meaning, because the factor I drop was never negative.

In the angle-based setInput, the search for the section of u reads ccDevSrf.param[w] before it checks w against the length. When u is at or beyond the last parameter, the loop can read past the end. I reorder the check and cap w at param.Length − 1. That way the index always points at a real sample, and the existing "if (w > 0)" interpolation still has a valid pair.

The offset-crease setup finds the ruling nearest pt1 by scanning i up to ccsamples. The code that follows probably uses the next ruling as well, so choosing the last ruling leaves it without a partner. I limit the scan to ccsamples − 1 so the chosen offset always has a following ruling. This gives up a tiny bit of nearness at the very edge, but that is better than failing there. Also, when choosing p3pts2D[offset], the code takes I_[1] and assumes two intersections. If only one exists, I fall back to I_[0] instead of throwing.

Lotus_FoldCylCone2 has the same triangle formula and the same param-search loop. It gets the same fixes so the two classes do not drift apart. Its segment loop is also being reworked alongside this, but that is its own concern.

The tests should pin the cases. A cylinder made by lofting a parabola row and a copy shifted along y develops with its rows parallel to x. Two points on that row must let setInput succeed. The developed distance from the apex to P1 must equal the 3D distance within 1e-9. The folded patches must be congruent to their developments. For this class, a test should call setInput with a point at parameter 6, near the end of the patch, and angle 0.5, and then check that computeSurfaces with a 0.1 offset succeeds.